The game-mode tile button's helper is named CurrentObject, but it actually returns the mode index that the tile stands for. That name misleads anyone who reads Start, Action or Update. The helper should be renamed to say that it gives the tile's mode. Update should also compare directly instead of going through a throwaway local. Behaviour must not change: the active tile still snaps on load, fades in, and saves on click.

ButtonGM asks one helper for this tile's mode. It maps the GameObject name to an index: "Tile_Mode_Cl" gives 0, "Tile_Mode_Jm" gives 1, "Tile_Mode_Sw" gives 2, and any other name gives 3. Start compares that index with GM_Script.instance.GameMode to snap the tile to its active colour and scale. Action writes the index into GameMode and then calls SaveOptions before refreshing the preview. Update compares it every frame to drive the lerp. The name CurrentObject suggests the helper returns a GameObject, or something about which object is selected. It returns neither, so I'm renaming it TileMode. Update also stores the result in a local named a that is used only once, so I'll call TileMode() inline in the condition.

This is a pure rename. The mapping, including the fallback to 3 for unknown names, stays exactly as it is, and so does the save-before-preview order. The helper has no access modifier, so it is private to the class, and there should be no outside callers to update. Still, I'll check that nothing reaches it by name through SendMessage or Invoke. A quick test should confirm that each named tile still yields its index, that clicking a tile sets and saves GameMode, and that only the matching tile shows as active after a scene reload. Other files get similar readability renames, but they are independent of this one.